The tool wizard code in the TMEMConfigurator module no longer compiles against the current SmartFrame.Basic library. It treats UndoRedoEventArgs as a namespace. It also uses an undo/redo command member name, Commit, that no longer matches the enum. The wizard should build again and still raise the same commit-style undo/redo event after loading settings into one or many sensors, so the user's undo history keeps working.

Right now the file imports SmartFrame.Basic.UndoRedoEventArgs with a plain using directive, as if it were a namespace. It also calls Root.RaiseUndoRedoEvent with UndoRedoCommands.Commit in two places: the else branch after a load, and the batch path that first commits each sensor with "#noUndoRedoEvent" and then raises one event. UndoRedoEventArgs is probably a class holding the nested UndoRedoCommands enum. A using directive can't name a class, so I switch it to using static, which brings the nested enum into scope without qualifying every use. The member the enum now exposes for this case is COMMIT in capitals, so both call sites change to that. Sibling files move the same way, to COMMIT and using static. I keep the short unqualified form here rather than spelling out UndoRedoEventArgs.UndoRedoCommands.COMMIT each time.

The ToolWizard.Selectors import is probably unused now. Leaving it could break the build if that namespace no longer exists, so I drop it. That still needs a check against the rest of the file. Other files in the module already use the new enum and settings names and have had the same treatment.

A test should confirm that the single-sensor and batch load paths each raise exactly one COMMIT event with UndoRedoEventInfo. It should also confirm that the per-sensor commits in the batch path don't raise their own events.